The strike-of-destruction effect code is hard to read because its names say the wrong things. The model tint is built from a velocity constant and stored in a variable called a scale, even though it is passed as the light argument, and a helper called `Deg` actually converts degrees to radians. Anyone tuning the tint or the draw rotation could be misled into changing the wrong thing. Please rename these so each name matches its role, in line with the similar cleanups in the other source-skill effects. Rendered output must stay exactly the same.

In `StrikeOfDestructionEffect`, two places spawn crack and water models: the `_blow1` branch and `SpawnCasterCracks`. Both build a local `caseScale` as `new Vector3(ModelVelocity, ModelVelocity, 1f)` and pass it as the fourth argument of `SpawnModel`. The comment above the first use says that argument is the light, so every model is tinted 0.3, 0.3, 1. The value is a colour, not a scale. It only reaches 0.3 because the velocity constant happens to hold that number, so the tint is tied by accident to a constant that means something else.

That coupling is the real problem. If someone later tunes `ModelVelocity` for motion, every spawned model would silently change colour. The name `caseScale` adds to the confusion, because `SpawnModel` also takes a separate trailing scale (2f, 1f, 0.2f, 0.9f, 1.2f). So I'll call the local `modelLight` and build it from the literal 0.3f, which is what the comment documents. Before I do that, I need to confirm that `ModelVelocity` really is 0.3f. If it is not, the comment is wrong and this would change the tint, so that check comes first.

I could instead add a named tint constant next to `ModelVelocity`. But each of the two call sites already has a local, and the comment states the value plainly. A literal in a well-named local keeps the tint next to where it is used, and it matches how the sibling effects are being cleaned up. For example, `TwisterEffect` stops borrowing `ThunderVelocity` for its 1/50 scroll quantisation and writes 50f directly. After the change I'll search for other uses of `ModelVelocity`. If nothing still reads it as a velocity it may be dead, but whether to remove it needs a look at the rest of the class.

In `SpawnCasterCracks`, the same local is also used inside the loop that places `CrackB` models along the line toward `_startPosition`. The rename has to cover that use too, or it won't compile. Both call sites build their own local, so there is no shared state to worry about.

The second fix is the `Deg` helper. Its doc comment says angles stay in degrees for the random and offset math and are converted to radians only for drawing, and the body calls `MathHelper.ToRadians` on each component. The name `Deg` reads like the opposite conversion. I'll rename it to `DegreesToRadians` and update its one call in the draw loop, where `renderer.DrawInstance` gets the model angle. The terrain-light multiplication and alpha scaling next to it stay as they are. I'll search the class for other callers of `Deg`, though there is probably only the one.

Neither change should alter behaviour. A test should check that every model spawned by both paths carries a Light of exactly (0.3, 0.3, 1), and that the rotation passed to the renderer is the per-component radian conversion of the stored degree angle. A snapshot of spawned model kinds, positions, lights and scales taken before and after the change should be identical.